If the game is paused and then resumed before the winning punch, the burst ring animation stays frozen and never plays out to the end. Resuming should bring every paused environment animation back to normal speed, so the win sequence looks the same whether or not a pause happened.

In EnvMaker, the unpause branch sets stormLightAnim's "stormLightFade" speed, alienTorsoAnim and alienHeadAnim back to 1 and then clears envPaused. burstRingAnim's "burstRing" clip is not in that list. Pausing probably sets that clip's speed to 0 along with the others; that is worth checking in the pause branch. If so, after a pause and resume the ring stays stuck, and burstRing never gets disabled after the punch. The fix is to restore burstRingAnim["burstRing"].speed to 1f in the same block as the other animations, so pause and resume stay symmetric. I should also look for any other animation that is paused but not resumed.

For the test, I extend the existing win scenario in ClimbTests by adding "tap pause" and "tap resume" after grabbing the handhold and before the next leap. After the punch and the sound/state sequence, I assert that EnvMaker.Inst.burstRing is no longer enabled, which shows the ring played through after the resume.